The league rank-match selection screen no longer compiles against the regenerated FOX3api client. The opponent difficulty enum values are now named EASY, NORMAL and HARD, and the header type is no longer reachable as Menu.Header. The screen should build again and behave as before. That means the header stays hidden, weak, normal and strong opponents still map to their own holders, and giant-killing is still checked only for the strongest tier.

Today this scene switches on options.opponentLevel.levelType using ConfigPvpOpponentLevelType.Weak, Normal and Strong. In setup it also hides the header through Menu.Header.MenuHeader.ShowInGameObject. The API types have been renamed to upper-case values, and the header's namespace path has moved, so both references break. This is a rename, not a behaviour change. So I map Weak to EASY, Normal to NORMAL and Strong to HARD, and refer to the header as Header.MenuHeader. I keep the default label stacked on the EASY case, so any unknown level type still falls back to the weak holder with isGiantKilling false. Only the HARD branch calls PvpLeagueProxy.IsGiantKillingByClientId.

I could add a translation layer that maps the new values back to the old names. That would leave two vocabularies in the code, so I use the new names directly. The same renames have to go into the other places that use these types: WidgetLeagueRankMatchSelect's ordering switch, SceneLeagueRankMatchRecord's header call, and the adventure and friend screens that use other renamed enums. A test, or a manual check, should confirm three things. Each level type still selects the same holder. The unknown-type fallback still works. The header is still hidden.